The document classes Page, PageCollection, PartialPage and Transaction each declare their own GlobalID and share no base type with the other entities. Code that needs to handle any persisted entity cannot treat them alike. This is a problem for the generic data-access layer that is being introduced, which is constrained to a common model type. These four classes should take part in the shared entity hierarchy, as the security and process entities do. They should also keep exposing GlobalID to their callers.

Right now Page, PageCollection, PartialPage and Transaction are plain classes. Each one declares a public System.Guid GlobalID property alongside its other fields. None of them derives from ModelObject. Meanwhile DeviceSession, UserSession, UserInfo, JobHistory and the new Session class are being moved onto ModelObject, and the DAO interfaces are being rewritten around generic forms such as IGenericDAO of Device. For the document entities to fit those generic interfaces, they probably have to inherit the same base.

My plan is to make all four classes derive from global::Galtarix.DORDALIX.DataModel.Common.ModelObject and drop their own GlobalID declarations. This assumes ModelObject already supplies a GlobalID of the same Guid type; I still need to confirm that in ModelObject itself. If I kept the per-class property, it would hide the base member, and code working through ModelObject would read a different value than code working through the concrete type. I could add a separate interface just for GlobalID, but the other entities are consolidating on the base class, so I follow that. Everything else on these classes stays as it is. That includes Options, Ordinal, Pages, GetNextOrdinal, TransactionID and State. PartialPage's TransactionID is a separate Guid and is unrelated to GlobalID.

Anything that reflects over declared properties, or maps GlobalID per class in persistence configuration, may now see it as inherited, and that needs a check. A test should build each of the four types, set GlobalID through a ModelObject reference and read it back through the concrete type. The test should also check that each type is accepted wherever a ModelObject constraint applies.